The crow action obstacle in the city fly level has only the crows. The Judas character, who hangs under a balloon, idles until he is hit. The balloon then bursts and he falls. He is missing from this obstacle. He should be part of it, so that clearing the obstacle means dealing with him too.

Right now the crows prefab builder makes the crows, gives each one its clouds, collects them into a list and sets that list as `_crows`. I can hang Judas off `crows.transform` as one more child. A `BalonObstacleJudas` component gets a box collider, a balloon created through the existing `Balloon` helper, and two point objects, "JudasIdle" and "JudasFly", which are assigned as `_judasIdle` and `_judasFly`. Putting him into the same list, and not building a separate obstacle, means the existing `_crows` handling covers him. That probably includes the check that every entry ends up inactive. I still need to confirm that `BalonObstacleJudas` derives from `Crow`, because the list is typed that way.

The test has to change with this. There is one more target now, so the shot range for the crow obstacle widens to at most 3, and the TennisGun minimum becomes 3. After the obstacle is cleared, the test should assert three things: the balloon reports `IsKilled`, the idle object is inactive, and the fly object is active. The existing three-second check that all `_crows` are deactivated then covers Judas as well.